On the report-style forms built on this base class, Esc and Ctrl+Enter don't reliably trigger the Close and Display buttons. This happens especially when focus is in a child control. The button strip should also lay out correctly, with the right-anchored Display button staying in place. The shortcuts should work from anywhere on the form.

The constructor assigns bezarButton to EscGomb and megjelenitButton to CtrlEnterGomb, so the shortcuts are wired up. But the keystrokes don't fire consistently, so key handling probably isn't being routed through the base form's handler for these forms. There seems to be an existing switch, BillentyukezelesOsFormon, that tells the ancestor form to handle keys itself. Turning it on here is simpler than overriding ProcessCmdKey in this class. Its exact semantics in the base class still need a look.

Separately, gombPanel only sets Height = 40. Its width therefore starts at the Panel default until docking resizes it. megjelenitButton sits at x = 810 and is anchored Top | Right, and anchoring records its distance from the right edge against the panel's width at that point. With that default width the button can end up off-screen. Setting Size to 1003 × 40 gives the panel a width that fits the button from the start. A test should open a derived form, put focus in a child control, and check that Esc closes the form and raises BezarEvent. It should also check that Ctrl+Enter runs Megjelenit, and that the Display button stays visible at the right edge after resizing.